The ficha and menu test classes each carry their own copy of the helper that runs a test body on an STA thread and closes any message box the code leaves open. The two copies have already drifted: they read the box's text differently, and only one of them puts the captured messages into the failure when the body throws. The tests should share a single way of running UI code so they all close and report message boxes the same way, instead of each keeping its own version.

FichaTests declares a Friend Shared EnHiloUI, and MenuTests declares a Private Shared one with the same name. Both start a thread, set it to STA, and run a Forms timer that closes any open form whose type name contains "MessageBox", keeping its text. Then they join the thread and assert that nothing was kept. They differ in what text they keep. The ficha copy reads the form's private String fields. The menu copy reads its controls' Text. If the body throws, only the ficha copy adds the kept messages to the rethrown exception. Because Mono's message box draws its message itself, only the ficha copy captures what the box said.

I'm moving EnHiloUI into a shared module and building it on a disposable Mensajes watcher. The watcher records both the controls' texts and the form's string fields, and it stops its timer on Dispose, whether or not the body throws. I'm not promoting the Friend copy in FichaTests, because it would keep the helper tied to one test class. Once the module is in place, the local copy here and the Imports System.Threading become dead and can go. Calls to EnHiloUI in this class should then resolve to the module, but I still need to check that nothing refers to it as FichaTests.EnHiloUI.

The behaviour the tests should keep is this: a body that leaves a message box open still fails with the box's text in the message, and a body that throws still surfaces the exception along with any boxes that were closed. Nothing should hang.